The causeway from the island's north-east shore, the ramp up to the grove, and the grove itself have open edges. Past the sea's rocks, a player can step off the side of the causeway or ramp, or walk off the grove's rim, and fall or wander into places the evening outing never meant them to go. These walkways need to keep the player on them, the way the island's own edges do. The one exception is where the ramp joins the grove, which has to stay open so the player can walk up.

Right now this setup places the grove, the pond and the waterfall, and shapes the slope with a clamped rise along the pond-to-waterfall line. Nothing bounds where the player walks. The causeway runs east from around x 130, where the sea's rocks end, between z 85 and 95. The ramp climbs between the pond's west and east offsets up to the grove's south edge. The grove is an open rectangle from groveOrigin to groveOrigin plus groveSize. Every side of these is a drop.

I'll line these edges with invisible, one-unit-thick box colliders, each tagged UnclimbableSurface with allowWalkableFaces off. That should make them behave like the island's border rocks: the player can neither climb them nor stand on top of them. I could build the boundary from the terrain or from a mesh, but a table of rectangles is simpler and easy to read.

The table covers these edges:
- each causeway side, running from x 130;
- the causeway's end, closed at east;
- the ramp's two sides, reaching down to the grove's south z;
- the grove's south edge, split into two pieces with the ramp's width left open between them;
- the grove's west, east and north sides.

All the boxes rise from y 0 to the waterfall's height plus 20, so they stand tall even on the raised slope. The corners overlap by a unit so there are no gaps. The west and east bounds are pond.x minus and plus 4, so the ramp opening matches the ramp's width.

The existing walk test should be extended. Placing the player on the causeway at z 90 facing south and holding forward should leave them still above z 86 and above y 0.5. That would show they were stopped at the edge and did not fall into the sea.